Paging through the group log and the device (PDU) log gives unreliable results. On MySQL the pages come back in no fixed order, so rows can repeat or go missing between pages. On SQL Server and Access the pages are not newest-first like the opening view. On SQL Server, filtering by a group or device also skips the wrong rows, because rows from other groups or devices are counted. Every page turn also leaves database connections open. Pages should run newest first without gaps or overlaps, and each page load should release its connections.

Each back end builds its paged query differently. On MySQL the group and device queries use "LIMIT offset,count" with the offset set to page size times page number, but there is no ORDER BY at all. The server is free to return rows in any order, so consecutive LIMIT windows are not guaranteed to line up. On SQL Server and Access the page is "TOP n ... where time NOT IN (Select TOP page×size time ... ORDER BY time)". The inner list is ascending, and the outer query has no ORDER BY, as a comment already admits. The page the user sees therefore skips the oldest rows, not the newest, and it shows them in whatever order comes back.

The SQL Server filters have a second bug. For a named group, and for a device id, the inner TOP reads from all of groupinfo or pduinfo unfiltered, so the skip count includes other groups' and devices' timestamps. The Access variants already filter the inner query with a second "?" parameter. I'll bring SQL Server in line by adding "where groupname= @groupname" and "where ip= @deviceid" to the inner query. Both are named parameters already bound on the adapter's command, so nothing new needs binding.

For ordering I'll sort by grouptime or pdudate DESC everywhere: in the MySQL LIMIT queries, in the inner TOP, and in the outer query. The comment "as the first page does" reflects my belief that the initial load is newest first, which probably needs a quick check. The NOT IN approach could be swapped for ROW_NUMBER or OFFSET/FETCH on SQL Server. But Access has neither, and keeping one shape across SQL Server and Access keeps the code and comments parallel, so I'm staying with the existing form and only fixing direction and filtering. Another form with the same group paging gets the same MySQL ORDER BY, so the two stay consistent.

Connections are the other half. The MySqlConnection and SqlConnection in each branch are opened and never closed, and they are declared inside the try, so the catch can't reach them. I'll hoist the declaration above the try as null, close right after sda.Fill, and close in the catch when the variable is non-null. Closing an unopened or already-closed ADO.NET connection is harmless. A using block would be tidier, but the catch shows a dialog that may open the settings form, and I'd rather keep the shape of the existing handlers. The OleDb path opens conn itself, and its comment says that leaves it open after the fill, so I'll close it after Fill and update the comment. The outer settings reader and myConnection also need closing after the back-end branch and in the outer catch.

There are some edge cases. Rows sharing a timestamp are excluded together by NOT IN, so a tie straddling a page boundary can still drop rows on SQL Server and Access. On MySQL, DESC with ties is still not fully deterministic, though it is far better than no order. If the outer catch runs before myConnection exists, the Close call there needs a look.

A test should seed one group, or one device, with distinct timestamps, interleaved with rows of another. It should then check that pages 1, 2 and 3 are strictly descending and disjoint, and that together they cover the seeded rows, on each back end. It should also check that repeated paging doesn't grow the server's open connection count.